In ClientServerHello, the buffer that receives the server's version line is named with a typo, `server_versoin_string_bytes`. The nearby comment already uses the correct spelling, so the code and comment disagree. The name should be spelled correctly, with behaviour left exactly as it is.

The hello code allocates a 512-byte array that caps each received line, CR and LF included. It loops up to 50 times, calling ReadLineRN into that buffer and decoding it with StringEncoder.GetString. It stops at the first line that begins with "SSH-". The array's name misspells "version". The comment inside the loop already refers to server_version_string_bytes, so anyone searching for that name finds the comment but not the variable. Fixing the spelling brings the two into line.

This is a pure local rename. There are three uses: the declaration, the ReadLineRN call and the GetString call. The size, the loop bound and the garbage-line handling stay the same. The variable is local to the method, so nothing outside it is affected. A test should confirm that version-line parsing still works, including the case where junk lines come before the "SSH-" line.